This view's field collection is still wired to a data-definition fields member that the shared interface apparently no longer exposes as ViewFields. It should satisfy both the data-definition and database-view contracts again, so the project builds and callers using either interface get the same cached fields.

Today ViewFields implements only Utilities.IClsDataDefinition.ViewFields. It lazily fills m_DbFields from GetFields() and returns it. The other views are moving to IClsDataDefinition.DataFields, which suggests the interface now names its fields member DataFields. That would leave this binding pointing at nothing. The class also probably needs IClsDatabaseView.ViewFields, which this property does not currently satisfy. GetMetaProperties refers to the interface without qualification, while some of the other files use a Utilities-qualified or fully qualified name. I'll qualify it to match.

I could add a second property for DataFields, but that would mean two getters over one cache. A single property whose Implements clause lists both DataFields and IClsDatabaseView.ViewFields keeps one lazy path and one instance. I still need to check that this class really declares IClsDatabaseView, and whether its ViewName also needs mapping to TableOrViewName, as at least one other view does. A test should pin down two things. Reading fields through either interface should return the same non-empty collection. GetMetaProperties should still report "Connectivity" as the action class.